The enum definitions for the EMR data layer, covering validation codes, tracking entities and actions, document formats, education document types, secure message types, account types and credential types, write nearly every value with a redundant `(int)` cast. A few members, like `EmrEducationDocumentTypes.Unknown`, already leave the cast out, so the style is inconsistent. The casts add noise and suggest a conversion that never happens. I want these declarations to read as plain integer values, with every name and number kept exactly as it is. Stored and transmitted codes must not change.

Right now nearly every member of these enums is written as `Name = (int)N`. Examples are `InvalidOrEmptyPatientId = (int)500`, `Unknown = (int)-1` and `TempPatient = (int)11`. None of the enums names an underlying type, so each one is already backed by `int`. A numeric literal like `500` or `-1` is already an `int` constant. The cast converts an int to an int and does nothing. `EmrEducationDocumentTypes` mixes styles: `Unknown = -1` has no cast, while `EducationDocument = (int)3` and its siblings do. That mix is the clearest sign this is leftover clutter, not something anyone chose on purpose.

The fix is to drop the cast from each initializer and leave the literal alone. That covers `EmrPatientValidationCodes` (500–506), `EmrSecureMessageValidationCodes` (200–206), `EmrDocumentValidationCodes` (100–110), `EmrTrackingEntities` (-1 through 13), `EmrTrackingActions` (-2 through 18), `EmrDocumentFormats`, the rest of `EmrEducationDocumentTypes`, `SecureMessageTypes` (0–8), `SecureMessageAccountTypes` (including the gap up to 11), and `EmrCredentialTypes`. I am keeping every explicit value rather than deleting the ones that match implicit numbering. Many of these sequences start at a non-zero base, skip numbers, or go negative. Writing every value out keeps the persisted codes easy to see and protects them from being renumbered by reordering.

I am not touching the misspelled member names, such as `GeneralExeption`, `Registred`, `AtricleId` and `AAOArticleIncorrecId`. Other code probably refers to them by name, and they may also be serialized or stored as strings. Renaming them belongs in a separate change with its own review. The same goes for the blank lines that group `EmrTrackingActions` and for the comments. This change is about the cast noise only.

The same cast clutter shows up in the `SecureMessageTypes` getters in two related classes. Today they cast the result of the whole conditional, `(SecureMessageTypes)(Enum.IsDefined(...) ? messageTypeId : (int)SecureMessageTypes.NotSpecified)`. That turns the fallback into an int only to turn it back into the enum. I'll restructure them so that `Enum.IsDefined` picks between `(SecureMessageTypes)messageTypeId` and `SecureMessageTypes.NotSpecified` directly. Behavior is the same. A defined id maps to its member, and any undefined id falls back to `NotSpecified`, which is 0. One of those getters has a comment saying exactly that, and it stays accurate. The setters keep storing `(int)value`, and those casts are real conversions, so they stay.

Edge cases: the negative members (`VDT = -2`, the various `Unknown = -1`) need no cast to be valid int constants, so removing it changes nothing. The `TempPatient = 11` gap after `ThirdParty = 5` is explicit and stays as it is. `EmrTrackingEntities` and `EmrEducationDocumentTypes` share values on purpose: `SmokingCessation` is 9 and `PreventativeCare` is 10 in both, and `EducationDocument` is 3, matching `EducationDelivery`. Code probably relies on converting between them by number, so those values must stay aligned. After the edit I'll still look for any other place that builds these enums from ints, to check the getter's simplified form.

A test should pin the numbers, not the syntax. It should assert a sample from each enum: `(int)EmrTrackingActions.VDT == -2`, `(int)EmrTrackingActions.Registration_Start == 18`, `(int)SecureMessageAccountTypes.TempPatient == 11`, `(int)EmrDocumentValidationCodes.AAOArticleIncorrecId == 110`, `(int)EmrPatientValidationCodes.InvalidId == 506`, and the cross-enum matches between `EmrEducationDocumentTypes` and `EmrTrackingEntities`. For the getters, a defined id such as 7 should read back as `RxRefills`. An undefined id such as 99 or -1 should read back as `NotSpecified`. Setting a value and reading it back should round-trip.